Several helpers in the LeastCount.Core game logic are named after "Pass12", which tells a reader nothing about what they do. Give them names that describe their behaviour, so the card-value, discard, draw and round/turn reset code is easier to follow and maintain. Game behaviour should not change.

In this file, two places score a card: the per-card value helper and EffectiveLow, which feeds PlayerCallSum. Both call Pass12Value, which returns a card's low or high value after Per Pale (Clinging) and Gorged (Fed) are applied. The section comment on that helper already says so, but the name does not. I'm renaming it PerPaleGorgedValue so the call sites explain themselves. I'm doing the same across the partial class: Pass12Mid and Pass12ShowDelta become PerPaleGorgedMid and PerPaleGorgedShowDelta, Pass12DiscardAllowed becomes JokerAllowsDiscard, the draw hooks become AfterYourDraw and AfterBotDraw, and the reset pair becomes ResetFlippedRoundState and ResetFlippedTurnState.

This is a pure rename of private members. The `low` flag semantics, the Pettiness addition and the Math.Max clamping in PlayerCallSum stay the same. Every call site in each file has to move together, or the build breaks. The compiler will catch any I miss, and any reflection or string use of these names still needs a look. Existing scoring tests should pass unchanged. A test pinning EffectiveLow and PlayerCallSum for a Clinging, Fed plain card would guard the behaviour.